The file-handle manager's source reads badly. It declares two using-aliases at the top: FileSystemEntryFlags, which points at SMBLibrary's FileAttributes enum, and NativeFileHandle, which points at System.IntPtr. Readers take FileSystemEntryFlags for a project type and go looking for a definition that does not exist, and NativeFileHandle is misleading clutter. I want the file to name SMBLibrary's attribute enum directly everywhere and to drop the aliases. Behaviour must not change, so the root folder control block, the attribute checks and the CreateFile overloads all work exactly as they do now.

Right now the file brings in SMBLibrary's FileAttributes under the alias FileSystemEntryFlags and uses that alias everywhere. The static constructor and the reset routine build the root CloudFileFCB with FileSystemEntryFlags.Directory. Both CreateFile overloads take a FileSystemEntryFlags fileAttributes parameter. They pass HasFlag(Directory) into GetGrantedAccessRight, skip CloudFileLockMgr.GrabFileLock for directories, and OR in Directory when createOptions has FILE_DIRECTORY_FILE. The open and create helpers near the end pass FileSystemEntryFlags.Normal or Directory. The NativeFileHandle alias for System.IntPtr is also declared, and I probably need to confirm that no code in the file uses it.

The problem is readability. An alias that renames a library enum into something that sounds local hides where the type comes from. The file already has a plain FileStatus beside SMBLibrary.FileStatus, so readers are used to the library being named outright. I also want every use of the enum written out in one way only.

I'll write SMBLibrary.FileAttributes in full rather than the bare FileAttributes, even though using SMBLibrary is in scope. System.IO also defines FileAttributes. The file's usings that I can see are System.Security.AccessControl, System.Text, SMBLibrary and SMBLibrary.Server, and there may be more above them. If System.IO is among those, the short name would be ambiguous and would not compile. The qualified name avoids the problem whatever the using list holds, and it matches the existing SMBLibrary.FileStatus style. Another option would be renaming the alias to something more honest, but that keeps the extra level of naming I'm trying to get rid of.

This is purely a type-name substitution. An alias and its target are the same type, so the signatures of both CreateFile overloads stay binary-identical. Callers in other files that pass SMBLibrary.FileAttributes values need no changes. The (uint)fileAttributes cast into FileSysDB.AddOrUpdateFileItem produces the same value. The trace strings that concatenate fileAttributes call the same ToString. Overload resolution between the SecurityContext version and the string ProcName version is unaffected, because only the last parameter tells them apart.

One edge case is a leftover use of FileSystemEntryFlags or NativeFileHandle that I miss. Once the aliases are gone, any such spot fails to compile rather than changing behaviour silently. The build itself is the check, and I should search the file for both names before building. Aliases in C# are scoped to the file, so no other file can depend on these, which fits with this file being the only one that changes.

No behaviour test is strictly needed beyond a clean build. If I add anything, it should pin down behaviour that ought to stay the same. After a reset, the root "/" control block should still report the Directory attribute. CreateFile with FILE_DIRECTORY_FILE and the new-file path should still store Directory in the database record. Opening a directory for write should still not attempt a file lock, while a normal file should.